Asking the user control manager to create a control for an id that was never added currently crashes with a NullReferenceException. It should instead give back no control (null), the way other lookups of an unknown id already treat it, so callers can handle the miss themselves.

GetGardatraViewElementDescriptor does an ordinal, case-sensitive search over _userControlsDescriptors and returns null when nothing matches. Its comment says other callers map that null to a default, but CreateControl reads controlDesc.Flags right away, so an unknown id throws a NullReferenceException before any loading starts. I add a null check straight after the lookup and return null. I do not throw a clearer exception, because returning null keeps CreateControl in line with the descriptor lookup and the callers that already handle a missing descriptor. I am not adding a fallback control either, since the method has no default to choose. Both comments need updating: the lookup's comment should no longer mention the dereference, and the one in CreateControl should say that an unknown id gives no control.

Callers of CreateControl probably assume a non-null result, so they still need a look to check that each one copes with null. The test resolves IUserControlManager from the container and calls CreateControl on the UI thread with an id that was never added, "job.not.added". It should assert that the result is null and that nothing throws.